The red "error" color that WorldScene uses for failure messages in chat has an unreadable name, `imj`. This makes guild, chat-room and emote error paths hard to follow, and it is easy to pass the wrong color by mistake. Give this color a descriptive name and use it the same way everywhere, in every partial file of WorldScene. Chat output must not change at all.

The guild command handlers in this file send their refusal messages to the guild chat through `WorldScene.imj`. Examples are "Voce nao esta em uma guilda." and "So o lider da guilda muda os cargos." They also use it for enemy guilds in the relations listing, where `ihw` is the color for allies. The same field shows up in the packet handlers for guild kick, break, ally and hostile results, for emote refusal, and for chat-room creation and kick messages. In every one of these places except the enemy entries in the relations listing it means "something went wrong", so I am renaming it `ColBad` to say what it is for. Other cryptic helpers are getting readable names too, such as `NomeDoNpc`, `AbrirEstilista` and `NameBytes`.

This is a pure rename. The field's declaration has to change, and every reference in every WorldScene partial has to change with it, or the build breaks. The compiler will catch any reference I miss, so there are no tricky runtime edge cases. I am leaving `ihw` alone for now because it is a separate color, and mixing the two up would flip ally and enemy colors in the relations listing. I am not adding behavior tests. The check is that the project compiles and that guild errors still show in the same color as before.